Adding a task, or a task with subtasks, to a task's children fails with the "invalid link within added task to task outside project" error whenever it has a predecessor or successor link, even when the linked task is already in the same project. Such adds should succeed. Also, replacing a child task by index skips the usual check that the project may be modified.

When a task subtree is added, the collection walks each descendant's predecessor and successor links and checks the task at the other end. Today it throws if the descendant is the root being added, or if the linked task is not inside the added subtree. So any link on the root itself throws, and so does a link from inside the subtree to a task that already lives in the same project. That is too strict. The error is meant for links that reach into a different project. I will throw only when the linked task's Project differs from this._parent.Project and the linked task is not inside the added subtree. Links inside the subtree and links within the same project then pass. A link into another project still fails with the same message.

SetItem writes inside a transaction but never calls VerifyCanModify, which the other mutation paths probably do. I will call this._parent.VerifyCanModify() first, so a read-only state throws before any transaction opens. Tests should cover four cases. Adding a linked root to the same project succeeds. A link inside the subtree succeeds. A link to another project's task still throws. Setting an item by index while modification is blocked throws.